The button-dimming code in this player-interface script, and in the sibling interface scripts for the other players, is noisy and hard to read. Each branch of `eclairageBoutons` and of the cost-check method creates a one-off variable just to hold an alpha value, and the colour copies get a different throwaway name in every block (`couleur1`, `couleur21`, `couleur212`…). I want these methods tidied so the intent is obvious at a glance and the scripts read alike. What each button does must stay exactly the same: dimmed below its production cost, fully opaque at or above it.

Today `eclairageBoutons` checks `production` against 50, 100 and 150 for `ship1_btnTag`, `ship2_btnTag` and `ship3_btnTag`. In each branch it stores an alpha in a local (`a`, `x`, `a1`, `x1`, `a2`, `x2`), copies the renderer's material colour into a differently named local, sets `.a` from that first local, and writes the colour back. The method that compares `production` with `cout` for `cible` follows the same pattern with `a1` and `a2`. None of those alpha locals is used more than once. They only spread the meaning over two lines, and the numbered colour names suggest a difference between branches that does not exist.

I plan to inline the literal straight into the `.a` assignment and give the colour copy one name, `couleur`, in every branch of `eclairageBoutons`. Each if and else body is its own block, so the same name can be declared in each one without clashing. In the `cout` method I keep `couleur1` and `couleur2` and only drop the alpha locals. I could go further and pull the read-modify-write into a helper that takes a GameObject and an alpha. That would be the cleaner end state, but I want this pass to be a pure readability change with no new members, matching what the sibling interface scripts get.

Types are the edge case to check. `var x = 1` was an int that was implicitly converted to float when it was assigned to `.a`. Writing `1` directly does the same conversion, and `0.2f` keeps its float type, so the values stored do not change. The thresholds stay as they are: strict `<` against 50, 100 and 150, and `>=` against `cout`. In the `cout` method, the colour whose alpha was just set is then overwritten with `Color.white`. That line is outside this cleanup and deserves a separate look.

A test should cover each ship button at exactly its threshold and one unit below it. It should confirm alpha 1 at the threshold and 0.2 below it, and that the RGB channels keep their existing values. For `cible`, it should check the final colour in both the `production >= cout` and `production < cout` cases.